The building title banner no longer builds now that the building task states are defined outside the builder object type. In ambient debug mode it should still tell idle buildings from busy ones and show a busy building's remaining task time after its name, e.g. "Farm (12s)".

In ambient debug mode, BuildingTitleDisplay checks whether the building's sim object is doing anything before it works out the remaining time. It does this by casting SimObject to RTSBuilderObject and comparing Task against the fully qualified EVVONEX.PELMEVEL.RTS.RTSBuilderObject.TaskType.Idle. The task enum is now its own type in the EVVONEX.PELMEVEL.RTS namespace, RTSBuildingTask, so the nested name no longer resolves and this file stops compiling. I only need to point the comparison at RTSBuildingTask.Idle and keep the condition the same.

The null checks on _building and SimObject could be tidied, and so could the hard cast, which is redundant because RTSBuilderObjectUX.SimObject already returns an RTSBuilderObject (or null). I am leaving all of that alone so this stays a pure rename. Other uses of the old nested enum elsewhere probably need the same update, so I should search the project for TaskType. A test should confirm two things in ambient debug mode: an idle building shows only its name, and a busy one shows its name plus the time suffix.